Two test classes each carry their own private helper for reading a picture's pixels, so a test can tell whether a redraw changed an image. The copies have drifted apart. The one in the picture-view tests returns one int per pixel. The one in the other test class returns the raw bytes, stride padding included. The same kind of assertion therefore runs through two slightly different code paths. I want one pixel reader that both test classes share, with one element type and one behaviour, so that future tests don't add a third copy.

Right now the picture-view test class has a private static Pixels(Image) that casts to Bitmap and locks it as Format32bppArgb. It copies Width × Height ints out of Scan0 and unlocks. The other test class has its own private Pixels that locks the same way but copies Stride × Height bytes into a byte[]. Both are only used to compare whole images for equality or inequality, or to count pixels of a given colour. The comparison tests hold byte[] locals such as first, coloured and before.

These helpers are private to each class, so they aren't shared. There is already a static helper class, Ui, that the tests use for Get, Call and similar reflection helpers. That is the natural home. I'll add a public static Pixels there and delete both private copies.

The open choice is which shape to keep. The int[] form is the better fit. The colour-counting assertions compare each element against Color.Blue.ToArgb(), which needs one int per pixel, so a byte array would break them. For the equality and inequality checks, either form works, but int[] has no padding to think about. The Ui file doesn't import System.Drawing or InteropServices, so I'll fully qualify those types there instead of adding usings. After the move, the picture-view file probably no longer needs some of its imports, such as InteropServices and Imaging. I'll check whether Near or anything else still uses them before trimming.

The edge case is stride. Copying Width × Height ints assumes each locked row is exactly Width × 4 bytes. For 32bpp ARGB that holds, because rows are already 4-byte aligned and there is no padding. The byte version read Stride × Height, which comes to the same bytes for this format. So the comparisons in the second class should keep their meaning. Switching to ints only changes the element type, which means updating those locals from byte[] to int[]. The cast to Bitmap is still required, so callers that hold a loaded Image still wrap it in new Bitmap(saved), as they do now.

No new test is needed. The existing ones are the check. The blue-count round trip (unchecking rpm gives zero blue pixels, rechecking restores the same count), the zoom and double-click equality checks, the saved-file comparisons, and the settings and point-count inequality checks should all behave exactly as before through Ui.Pixels. If any of them flips, it means the byte and int readings weren't equivalent for some image. That is exactly what this consolidation is meant to rule out.